The local file storage in the CLSync connection-leasing cache swallows every failure. Saving or deleting a file, deleting a folder, saving or deleting metadata, and clearing a store's files all catch exceptions, log them and return nothing. A caller has no way to tell whether anything was written or removed. A save rejected by path validation looks exactly like one that succeeded. I want each of these write and delete operations to tell its caller whether it worked, so sync code can react to a failure instead of assuming success and leaving the cache inconsistent.

Today SaveFile, DeleteFile, DeleteFolder, SaveMetadata, DeleteMetadata and ClearAllFiles are all void. Each wraps its work in a try/catch and logs through Tracer.ConnectionLeasing.Error on failure. SaveFile first runs ValidateFilePath and EnsureWithinRootFolder, applies protection when the key calls for it, creates the directory and writes the text. Its own comment says a failure is logged and the save is silently dropped. The other methods build a path with GetCLFolderPath and then delete or rewrite the target, or the metadata JSON, in the same guarded block. The problem is that "silently" part. The log line is the only trace of failure, and nothing upstream can branch on it.

I want to keep the catch-and-log behaviour rather than let exceptions escape. These are cache operations, and callers are probably written on the assumption that they never throw. Rethrowing would push try/catch into every call site and risk crashing sync paths that rely on swallowing errors today. Returning a bool is the smallest change that adds information without changing control flow for callers that ignore it. A richer result type or an out parameter would carry the exception, but the log already records it, so a success flag is enough. The readers such as GetFile and GetMetadata already report failure through their return value, probably null or empty, and they stay as they are.

The shape in each method is the same. Return true as the last statement inside the try, after the final write or delete. Return false after the catch block. That way only a path that reaches the end of the try reports success, and any exception falls through to false. In SaveFile, a failure in either validation check reports false before any directory is created or anything is written. I'll update the comment there so it no longer calls the drop silent.

Some edge cases need thought. The delete methods only delete when the target exists. A missing file or folder skips the delete and still reaches return true. I think that is right, because the desired end state of "not there" holds. The same applies to DeleteMetadata when the metadata file is absent, and to ClearAllFiles when the store directory doesn't exist. SaveMetadata overwrites any existing entry for the key and reports true once the JSON is written. A failure while reading or deserializing the existing metadata file is caught and gives false, which is what I want.

Other files have to follow. The interface or abstract type this class implements probably declares these methods as void, so its signatures must change too. Any other implementations, including test fakes, need to return bool. Callers that ignore the result still compile in C#, so nothing breaks there. Even so, I should look at the sync code that persists downloaded content and metadata, and decide where a false should stop the flow or trigger a retry instead of updating state as if the write landed.

Tests should use the mock file system that fileSystem allows. They should check that SaveFile returns true and writes the content on a good path. It should return false, with nothing written and no directory created, when the path fails validation or lies outside the root folder. Each method should return false when the underlying file or directory call throws. The delete methods and ClearAllFiles should return true when the target doesn't exist. SaveMetadata followed by DeleteMetadata should both return true and leave the key gone.